The setup-symptom and speed-class code in SyvoNor.Core references enum members under names that do not match the declared enums. In the exit-phase understeer branch and in the two places that sort corners into slow and fast groups, the code uses names that are not declared, so the build breaks. The setup analysis needs to compile again, with exit understeer and slow-corner classification reported exactly as before, under the names the enums actually declare.

The code uses two member names that are not declared. When steering-grip evidence is found in the exit phase and allTires is true, measured gets SetupSymptom.ExitUndersteer. When corners are counted into slowSeen, and when balance points are grouped into slowCorners with slowV2 and slowN, the code tests against SpeedClass.Slow. The enums probably now name these ExitUndersteerPush and Low, and the compiler rejects the old names. The same kind of drift appears in the plugin preview and speech-test code, which used FeedbackPriority.Routine, Urgent and Normal, FeedbackTopic.Readiness, FeedbackWindow.CoachingTick and others that the shared enum list does not declare. So I am bringing references into line with the declarations rather than adding alias members back. Aliases would leave two names for one meaning in the setup vocabulary.

I only rename. The branch structure stays the same: entry, exit or mid understeer is chosen by phase, and ExitUndersteerInsideSpin is still added when the phase is exit and allTires is true. The High comparisons stay as they are. I want to confirm that SpeedClass.Low really takes the place of Slow, and not some other band, so that the SetupMinCornersPerClass threshold and the v² slope grouping keep their meaning. Other uses of the old names in this project probably need the same fix. A test should pin down that a slow corner lands in slowSeen and the slow group, and that exit understeer still yields the push symptom together with the inside-spin symptom when all tires are involved.